Two of the sequence-completion steps in this generated diagram skip one step: the one reached through point_a062ab8f. This happens whether the sequence plays to the end or is missing and falls back. The comments already say the null-sequence fallback runs "the same two steps" as the After callback, in the same order, so rewards are not lost. In practice only one step runs on each of these paths. Both paths of both nodes should also reach that step, in a fixed and matching order, so the player gets the full outcome either way.

Each of the two nodes has a pair of paths. One is the _After callback, which runs when the sequence completes. The other is a fallback that runs immediately when the sequence is null; in the second node it logs "Play Sequence: null sequence". For node 5c5daa0e, both paths call only point_da1de771. For node 63677159, both paths call only point_e8087493. That contradicts the comments, which promise two steps and the same order as the After callback. The missing step is point_a062ab8f, which probably grants part of the reward, though I still need to check what it actually does.

I'll add the call to both the After callback and the fallback of each node, keeping each pair identical. I could make the fallback call the _After method directly so the two can't drift apart again. However, every handler in this file calls its downstream points inline, and the other diagram edited alongside this one is wired the same way, with explicit repeated subscriptions. Keeping that form makes the change consistent and easy to compare against the diagram.

Order is the subtle part, because it differs between the nodes. After 5c5daa0e, point_a062ab8f runs second, after point_da1de771. After 63677159, it runs first, before point_e8087493. I'll keep each fallback matching its own After callback, as the comments require. I also need to confirm that a sequence cannot both be null and later fire its After callback, since that would run the reward twice. A test should drive each node with a real sequence and with a null one. It should then check that point_a062ab8f and the neighbouring step each fire exactly once, in the order given above.